The file-handling view model base carries bits that nothing relies on. It keeps a view-model name and a group name only to report them back through an info-provider interface, and its load-from-path method returns a bool that is always true, so callers learn nothing from it. Nearby classes have the same kind of leftovers: an unused parameterless event-args constructor and default-folder and file-extension properties on the file-select process base. I want this dead surface gone so each class only exposes what it really does. Loading and saving must behave as before.

Today IOViewModelBase stores viewModelName and groupName in readonly fields. It implements IFileViewModelInfoProvider only so it can hand those values back through GetViewModelName and GetGroupName. LoadFromPath sets IsFileLoading, reads the XML, raises FileLoaded with the path, and then returns true no matter what. A hardcoded true is worse than no result, because a caller could think it means success. The need is simply to strip out the surface that nothing relies on. The same goes for FileSelectProcessBase, which copies fileExtension and defaultFolder into properties nothing reads, and for the parameterless RX63NDataProcessedEventArgs constructor.

I'm dropping the interface and both getters, and making LoadFromPath return void. I'm not making it return a real success value. Nothing in the method's flow produces one, and the FileLoaded event already tells listeners when loading has finished. I'm keeping the constructor signatures, including viewModelName, groupName, fileExtension and defaultFolder. That way the subclasses and their registrations still compile untouched, even though those parameters now go unused. Trimming them would ripple through every derived class, which is a bigger, separate change. With the interface gone, the Belrador.MVVM.Messaging using is probably no longer needed here.

Before removing anything, I have to search the solution for every consumer of IFileViewModelInfoProvider, GetGroupName and GetViewModelName. I also need every call site that reads the result of LoadFromPath, every reader of DefaultFolder or FileExtension, and any use of the no-argument event-args constructor. Each of those would break the build, so they still need a look and probably go away in the same sweep. The IFileSelectProcess interface may declare those two properties too, and that needs checking. For tests, I'd pin down that LoadFromPath still raises FileLoaded with the given path after loading completes. I'd also check that changes made while IsFileLoading is true still don't mark the view model as needing a save.